The event integration test enters the running event straight from the story pop-up's launch button, so it never touches the maps window's event panel. That is the path players actually take into an event. Nothing checks that the panel's carousel reaches the running event, shows a countdown, and shows no rank before the first score is posted. Nothing checks that the rank updates once the leaderboard ranks the player, or that the panel marks the event as current. The test should cover that flow end to end, so that regressions in the panel are caught.

Today the test dismisses the story pop-up by clicking its launch button. It then steps until the event map and MainTopView are up, adds 300 money, and waits until Events.MyRankShowPos reaches 2 before opening a leaderboard item. The AdventureView maps window is never opened, so its event tab is untested: the next-event carousel button, the rank and time labels, the current-event tag and its own launch button. I want the test to go in the way a player does. It closes NewStoryView through its CloseBtn, presses _MapBtn on MainBottomView, picks _EventTab, and advances the carousel with _nextEventBtn to the running event, which I take to be one step from where it opens. I also add an Adventure path constant next to Board, Preview and Rewards so the paths stay short.

Before any score, the rank label should read "--" and the time label should match a two-digit hours:minutes:seconds countdown. Entering through _EventLaunchBtn should end on the event map as before. After that, the _MapNew marker on the bottom bar should be hidden; I take it that opening the map clears it, but that still needs a look. After adding money I reopen the map and the event tab. The _CurrentEventTag should show, since we are now inside that event. I keep the existing StepUntil on MyRankShowPos == 2 with the same 60-second limit and pause. Once it passes, the rank label should read "2", which ties the panel to the leaderboard state rather than trusting the internal field alone. Then I close AdventureView through its _CloseBtn so that the later click on the Activity grid isn't blocked by the window.

The wait values on the clicks give the window animations time to settle. The countdown pattern is strict, so a longer event with a day part would break it. That is acceptable for the test's seeded event, but it is the first thing to check if the assertion fails.